Colour replacement in level seeds rewrites the colour weight arrays wrongly when the replacement pairs interact. With a two-way swap such as 1→3 together with 3→1, the weights are swapped twice and the array ends up unchanged, so the level keeps its old colour balance. Chained pairs such as 1→2 and 2→3 also mix up weights that were already moved. Each weight should move exactly once to its target colour, the total weight should stay the same, and the result must not depend on the order of the pairs. This applies to both the level generator weights and the per-element weights.

Right now the level generator loop walks `levelGeneratorColorWeights` and, for each colour that `getReplaceColor` maps somewhere, swaps in place. It saves the current value at j as `backJ`, writes the value found at `replaceIndex - 1` into j, and writes `backJ` into the target slot. The element loop over `elementColorWeight` does the same thing. Because every read comes from the array that is being changed, a later pair sees values an earlier pair already moved. The comment even says that 1→3 plus 3→1 leaves the array unchanged, and that is exactly the bug I want gone.

My fix is to take a copy of each list before the loop (`oriLevelWeights`, `oriElementWeight`) and read only from that copy. Each target slot `replaceIndex - 1` then gets the source colour's original weight. That alone covers every slot that is some pair's target. A colour that is mapped away but that no pair maps to would otherwise keep its old weight, and the weight would then appear twice. So that slot should take the original weight of the last colour in its chain. For 1→2 and 2→3, colour 1 takes colour 3's weight, colour 2 takes colour 1's and colour 3 takes colour 2's. The result is a permutation, so the total stays the same. A source colour that is also a target has its slot filled by whichever pair points at it, so I skip the write for it. That check is `isReplaceTarget`, and `getChainEnd` follows `getReplaceColor` until it reaches a colour with no mapping.

I could instead try to order the pairs or detect cycles up front. That is more code, and the order would still be fragile. Reading from a snapshot makes the order irrelevant, and it keeps the current structure of one pass per array with small helpers placed beside `getReplaceColor`.

For edge cases, `getChainEnd` loops at most `replaceInfos.Count` times, so a cycle like 1→3, 3→1 cannot make it spin forever. Inside a cycle every colour is a target, so the chain end is never used there. The existing requirement still holds: a replacement colour must fall within the array length, or the index `replaceIndex - 1` is out of range. That is why I keep that sentence in the rewritten comment. Two pairs that map different sources onto the same target are still not handled sensibly; the one with the higher source colour simply wins. Both arrays have to change in the same way, and other places that remap colour-indexed data may have the same in-place pattern and probably deserve a look.

A test should check that 1→3 with 3→1 really exchanges weights 1 and 3, and that the chain 1→2, 2→3 yields weights [w3, w1, w2, …] with the rest unchanged. It should also check that the sum is preserved, that results are identical when the pairs are listed in a different order, and that the element weights behave the same as the generator weights.